The level editor's input code names its camera movement vectors `v` in the touch handler and `v3` in the mouse handler. Neither name says what the vector is for, and the two handlers use different names for the same idea. I want the names to read as what they are: the offset the camera is moved by this frame. Both handlers should use the same name. The same goes for other cryptic locals and fields in nearby editor scripts. Behaviour must not change. The point is that panning and zooming code can be read and compared without guessing what each variable means.

Both input paths build up a pan vector and then add it to `m_cameraMain.transform.position`. In `handleTouchInput` the vector is `v`. It takes `getForward()` and `getRight()` scaled by `TouchMovementDetector.FingerMoveDistY`/`X`, `m_fTouchDragSpeed`, `camera.orthographicSize` and `Time.deltaTime`. Separately, the method changes and clamps the orthographic size from the pinch delta. In the mouse path the vector is `v3`, created with `new Vector3()` and filled only while the "Mouse Drag (Editor)" button is held, using the "Mouse X"/"Mouse Y" axes and `m_fDragSpeed`. Neither name tells a reader that this is a per-frame camera offset. The difference between `v` and `v3` hints that the two vectors mean different things, but they are the same thing.

I'll call both vectors `move`. Each is declared locally inside its own method, so using the same name in both causes no shadowing or conflict. A longer name like `cameraDelta` would also work. `move` is short, fits the "Movement is multiplied by the zoom size" comment already there, and keeps the long multiplication lines readable. I'm deliberately leaving the expressions alone. That includes the mix of `camera.orthographicSize` for panning and `m_cameraMain.orthographicSize` for zoom. Whether those refer to the same camera probably deserves its own look, but changing it here would turn a rename into a behaviour change. The initialisers also stay as they are: `Vector3.zero` in one method and `new Vector3()` in the other, which give the same value anyway.

The same cleanup goes through the neighbouring editor scripts in this pass. The portal connector's `posO`/`posT` become `posA`/`posB` to match `PortalA`/`PortalB`. The `This` parameter becomes `portal`. The checkpoint counter `checker` becomes `expectedIndex`. The misleading `lastCheckpoint` becomes `startTile`, since it is `m_liConnections[0]`. The slider's `uiUnrounedX`/`Y` become `sizeX`/`Y`. The int selector's backing fields take the `m_i` prefix. `obj` and `tmp` get clearer names too. None of these touch a public signature apart from the renamed parameter, which callers pass by position.

Since this is purely a rename, the meaningful test is for regressions. For a fixed finger delta, drag axis, zoom and delta time, the camera should end up at the same position and orthographic size as before. With no drag and no scroll, the mouse path should still leave the camera where it was.